When a document whose time frequency is bound to a tag ("@" plus the tag name) is unsubscribed, the tag's frequency event is never removed. Subscribing replaces the "@" name with the tag's resolved value, so the unsubscribe sees a plain value and returns early. The tag keeps a live event for a document that should no longer receive updates. Unsubscribing should remove that event.

The early return checks only whether i.TimeFrequency starts with "@". On subscribe that holds, freqTagEvent runs and the item then takes the resolved frequency value. By the time of the unsubscribe the string is a plain value, so the method returns before freqTagEvent can undo anything. The Subscriptions entry for the document, which holds an event with Id 5, stays in place, and so does the tag's subscription. I will keep the "@" rule for subscribing. On unsubscribe I will also continue when Subscriptions holds an entry for d whose Id is 5. Trying to rebuild the "@" name would not work, because it has been overwritten.

In freqTagEvent, when unsubscribing and a stored Id 5 event exists, I remove it from Subscriptions and call Subscribe(stored, false, false) on ((ITag)stored.Tag).Value. Then I return, so the code never re-parses the now-plain TimeFrequency. freqTagEvent still dereferences DefaultItem before this point. Tests should cover three cases: subscribe then unsubscribe removes the event from the tag and from Subscriptions; a plain frequency that was never bound still returns early; a second unsubscribe does nothing.